The variable selector in the charts view model has three faults. First, when no workspace facade exists and the selector is in single-select mode, building the variable lists fails, because the code reads the name of a "none" variable that is null. Second, combining facet filters goes wrong when a group yields no matches: the next group's matches wrongly come back instead of an empty result. Third, adding a type well to the variables list freezes the current search filter into the stored list, so variables hidden by the search are lost. All three should behave correctly.

The constructor fetches noneVariable through OfmServices.WorkspaceFacade?.GetNoneVariable(), so it is null when there is no facade. The comment there already says that in single-select mode PopulateDictionariesAndLists then reads its Name, and the block guarded by IsSingleSelect builds the leading-space none entry from it. That read throws on null. There is no sensible none entry to make without the variable, so I'll require noneVariable != null alongside IsSingleSelect and simply leave the entry out. I'll update the constructor comment to say this, rather than inventing a placeholder entry whose command would point at nothing meaningful.

In the filter-options logic, viewModelsMatchingFilterOptions starts as an empty list, and each group either seeds it or intersects with it, depending on Count > 0. That test mixes up "not yet seeded" with "seeded but empty". If the first group matches nothing, or an intersection becomes empty, the next group reseeds from its own matches, and the combined filter grows again instead of staying empty. Starting from null and checking != null keeps the two states apart. The catch is that the variable can now still be null after the loop if there are no groups at all. The code that follows the loop needs a look to confirm it handles null, or that it only runs when SelectedFilterOptions is non-empty.

For the type well, the comment admits the Variables getter returns a filtered copy. Inserting into that copy and assigning it back replaces the stored list with only the items that pass the search. I'll insert into the backing field _variables and assign it back through the setter so the change notification still fires. I should check that the setter doesn't short-circuit when given the same reference. If it does, the notification wouldn't fire and this needs a different approach.

Tests should cover three things. Single-select with a null noneVariable should populate without throwing and have no none entry. Two filter groups where the first matches nothing should give an empty result. Adding a type well while a search text is active should keep the hidden variables in the stored list once the search is cleared.